The canvas measure code that computes the extent of its children names its local variables `tmp` and `tmp2`. In both the article branch and the general branch, each of these holds a child's left or top position and is then reused as that child's right or bottom edge. The names say nothing about their meaning, so reviewers have trouble checking the extent and negative-offset logic. I want the locals renamed so they say whether they track the horizontal or the vertical coordinate. Behaviour must not change: the same minimum offsets and the same result size for every child.

In the measure routine, each child's position goes into a local. For `FennevelArticle` children that local is `tmp`. It first updates `dMinusFieldX` when it is below the current value. It then has the article's pixel width added, meaning `dLeftWidthPixel + dRightWidthPixel + ArticleWidthOnPage` scaled by `ScrapEditViewRatio`, and it grows `resultSize.Width` if larger. `tmp2` does the same job for the top coordinate, using the head, tail and page heights, and updates `dMinusFieldY` and `resultSize.Height`. The else branch repeats the pattern with `DesiredSize.Width` and `DesiredSize.Height`. Nothing is wrong with the arithmetic. The problem is that `tmp` and `tmp2` hide which axis each value belongs to, and that matters when reading code that mixes left and top offsets.

I'll rename `tmp` to `dLeft` and `tmp2` to `dTop` in both branches. These names fit the `d`-prefixed double style already used in the fields, such as `dMinusFieldX` and `dLeftWidthPixel`. I considered splitting each value into separate start and end variables, for example a left plus a right. That would describe the second meaning more exactly, because after the addition the value really is the right or bottom edge. It would also change the statement structure, and I want this to be a pure rename with the same sequence of operations. So I accept that `dLeft` briefly holds the right edge after the addition. The nearby comment already explains how article sizes are derived.

The variables are scoped per branch, because each branch declares its own `double`, so reusing the same names in the article and non-article paths does not collide. The `dTop` block in the else branch is indented oddly compared with its surroundings. I'll leave the indentation alone so the change stays purely about names, and braces, not indentation, decide the scope anyway. I also need to check that no other local named `dLeft` or `dTop` already exists in this method's scope, because C# rejects a nested declaration that shadows an outer local. If one does exist, the compiler will flag it.

Nothing outside these branches refers to these locals, so no other code needs to change. `dMinusFieldX`, `dMinusFieldY` and `resultSize` keep receiving exactly the same values. The trailing comment about a child at left -30 reaching 500 still holds.

A test should measure a canvas that holds one `FennevelArticle` and one ordinary element at known negative and positive positions with a fixed `ScrapEditViewRatio`. It should assert the resulting width, height, `dMinusFieldX` and `dMinusFieldY`, and those values must be the same before and after the rename.